When two supervisors run on the same machine, the second one binds the same receive port as the first. This happens under Mono because the port is opened with address reuse. Each supervisor should get its own port so protocol messages reach the right instance.

Right now the loop from PortaRecepcaoPadrao to PortaRecepcaoPadrao + 20 relies on New UdpClient(porta) throwing when the port is taken, and then it tries the next one. Under Mono that constructor reuses the address, so the bind succeeds even when another supervisor already holds the port. The loop exits at the first port, and both instances end up sharing it. A fallback loop already exists, so the fix is to make the bind fail as it should, not to build a new way of allocating ports. I create a bare UdpClient, set ExclusiveAddressUse to True, and bind Client to IPAddress.Any on porta. Only after that bind succeeds do I assign receptor and portaRecepcao.

Because the socket is now created outside the Try, a failed bind leaves it open, so the Catch has to close it or every refused port leaks a socket. A test should start the shared frmPrincipal, then configure reception on a second frmPrincipal. It should check that the supervisores table records two distinct ports, and clean up the second instance with fnParaRecepcao and fnRemoveHost.